The four-point Bezier helpers in the timeline utilities are named as quadratic, but they compute a cubic curve: one start point, two control points and one end point. A separate three-point quadratic version already exists beside them. That makes the names misleading and easy to mix up. Rename the four-point evaluation and its first-derivative helper so the names say they are cubic. All callers and tests should keep working with no change in behaviour.

The four-argument evaluator clamps t with Mathf.Clamp01, takes oneMinusT, and starts with the oneMinusT-cubed times p0 term of the cubic Bernstein form. Its derivative companion also takes four points. Next to them sit true three-point quadratic helpers. One returns oneMinusT squared times p0 plus 2·oneMinusT·t·p1 plus t squared times p2. The other returns 2(1−t)(p1−p0) + 2t(p2−p1). So the four-point pair is misnamed, and a reader can't tell the cubic and quadratic functions apart by name. I'd rather fix the names than touch the math. The formulas are correct, and the data behind it is a start position, BezierFrom, BezierTo and an end position. That is cubic by nature, so reducing it to a quadratic would change motion curves.

The rename touches several call sites. GetBezierVelocity passes line.From.Position, line.BezierFrom, line.BezierTo and line.To.Position to the derivative and needs the new name. The LerpPosition method in the translator uses the evaluator when _bezier is set. The endpoint tests call the evaluator directly. These are internal static methods, so other internal callers or test assemblies with access probably exist and still need a search. The existing tests already pin down the behaviour that matters. The curve must return the start point at t of 0 and below, like −1, and the end point at t of 1 and above, like 2. Those checks should pass unchanged under the new names.